Notice ids, controller and command names, and component keys are scattered through the framework as bare negative literals such as -1037 and -1038. Their meaning is unclear, and a typo or clash goes unnoticed. Each id should be given a single named definition that every sender and listener uses.

In this file, the two static helpers each borrow a TickUpdaterNotice from Pooling and call SetValueAndSend, then return the notice to the pool. One passes -1037 to add a target to the ticks updater and the other passes -1038 to remove it. The ticks updater that registers and unregisters its handlers uses the same bare numbers. Nothing ties the two sides together except matching digits, so a wrong or colliding value would fail silently. I want each id to come from a named entry in CoreConsts, the shared constants class, so the sender and the listener point at one definition.

The values must stay exactly the same so behaviour does not change. The null-target early return and the pooling pattern stay as they are. The same swap has to go into every other place that uses literals: the ticks updater, pause and focus notices, controller and command Name properties, and ComponentSingletons keys. A quick check should confirm that adding and removing a tick target still reaches OnAddTarget and OnRemoveTarget.